Every error report sent through ClassErreur.Erreur tags the company name with a hard-coded 602. Some call sites use the integer and some use the string "602". Because of this, logged errors do not reflect which application update the user is actually running, and the tag goes stale at each release. Error reports should carry the current update number of the program, so that support can tell which version produced a failure.

Right now each catch block builds its second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus 602. In this file that is 602.ToString(). Elsewhere it is the bare int or the literal "602". In this file that covers the rollback path for "Maj Modif type client", the per-image catch in the thumbnail loop and the outer ajoutethumbnail catch. The number is frozen in the source. Nothing ties it to the running build, so it must be edited by hand at every release, and comments in several files have even come to treat it as a screen or handler code. The program already exposes a Program.maj value, which I take to be the update number. Referencing it at every call site keeps a single source of truth, and each log line stays exactly as it is except for that suffix. I prefer this to adding a new constant per module or changing the Erreur signature, because that would touch more code for the same result.

The same substitution has to reach every module that logs this way, including the PAYE and DSN files. Call sites that pass a string need ToString() on maj or plain concatenation, both of which work. Comments that explain "602" as a code for a particular handler will become misleading and probably need a look. A test should check that the logged tag ends with the current Program.maj value and no longer contains the fixed 602.